The scripted start only knows tap, drag, hold, wait, show and quit, and several parts of the game can't be driven from it. Inventory items can't be dragged onto slots, hardware keys (like Back) can't be pressed, and the device can't be tilted to check the town's parallax. The existing commands also fail badly. A drag or hold on a cell outside the board gives no clear answer, and tapping a handler with a name that matches nothing still calls it with nothing. I want `drag <item> <surface>`, `key <name>` and `tilt x,y[,z]` added, and clear messages for these mistakes.

Today the command switch handles wait, show, tap, hold and drag, though the header comment lists only four of them. `drag` always turns every argument into a cell with `ParseCell`. `Drag` checks only that `Board.CellToScreen` exists, then calls it cell by cell while the touch is already moving. `hold` goes straight to `BoardHud.Hold` with no check at all. So a cell past the board's edge reaches the game's own code, and what comes back is whatever that code makes of it. There is a subtler problem in `Drag`. Because screen points are computed during the gesture, a spell that destroys a cell mid-drag can shift where the "finger" lands, and a real finger wouldn't move.

I'll add one check that both commands share. It reads `GameLogic.Instance.BoardArr` and rejects any cell outside its bounds, naming the bad cell, or says there is no board when the board or `CellToScreen` is missing. It returns null when all is well, so `hold` can simply fall through to `BoardHud.Hold`. `Drag` will then map all cells to screen points before sending the Began touch. I'm keeping the reply text "dragged x,y ..." as it is.

UI drag-and-drop needs its own path, not a reuse of the touch path. NGUI items don't live on the board's cell grid, and the sensible way to mimic them is `UICamera.Drag` with a source, a target and a delta. I'll split `drag` with a `when` guard. If every argument contains a comma, it's the cell form; otherwise the first two words are an item and a surface. The item can be a `UIDragDropItem` on or under the named object, or the one whose `GameItem` has that id. That makes scripts readable either way. The surface is found by `GameObject.Find`. The reply reports what the surface holds afterwards, either an item id or a name or "nothing", so a script can see whether the drop took.

`key` parses a `KeyCode` ignoring case, simulates it and steps once. `tilt` sets `Input.acceleration`, which stays until the next tilt. It accepts one, two or three components, padding missing ones with zero. It then runs a second of frames, because parallax eases toward its target. If a `TownLogic` is present, it reports `Layer6`'s position to two decimals, which gives a checkable number.

In `Convert`, I'll switch GameObject lookup from scanning `Engine.AllObjects` to `GameObject.Find`, so it matches how `DragOnto` finds surfaces. Find probably returns only active objects, which suits "on screen". That change means a miss is more likely, so `Tap` needs to refuse when a single-parameter handler would get null. It will reply "nothing on screen named …" instead of invoking the handler. I still need to check that `Input.SimulateKey`, a settable `Input.acceleration` and `UICamera.Drag` exist in the stubs with these shapes. I also need to confirm that `TownLogic.Layer6` is a Transform, and to update the README's command list to match the new header.

Tests should pin several things. `drag 99,0` and `hold -1,2` should return the "no cell" message, and the game should never see those cells. A drag across a cell that gets destroyed should still end at the first computed point for that cell. `drag` with item names should pick the text form, and a mixed argument list should fall to that form too. Dropping an item by id should report that id as held. `tap` with an unknown object name should return the new message without calling the handler. `tilt 0.5` should be read as (0.5, 0, 0) and should move the layer in town.